When this enemy dies, nothing records which attack killed it or why it died. A death at the end of its jump and a death from a player hit look the same to the base enemy logic. Deaths should carry the attack and the cause, so that statistics, scoring and newer enemies can tell self-destruction apart from player kills.

This enemy ends its jump by snapping to m_jumpEndPosition and calling Die with only a null player. Its Die override hands only the player to base.Die, once in the normal path and once in the replaying path. The base enemy Die now probably takes an attack ID and a DieCause, as the newer enemies such as SwapperBoss already use. So this class has to pass both values along or it will not compile and will drop information. In both branches I forward attackID and dieCause unchanged. The self-triggered death at the end of the jump gets -1 and Enemy.DieCause.SelfDestroyed, the same convention another caller uses when it removes an enemy without a player hit.

The override's signature also has to match the new base signature. That part sits outside the hunks I am touching, so I still need to check it, along with every other caller in the project. A test should check three things: the jump-end death reports SelfDestroyed with no player and attack ID -1, a player kill passes the original attack ID and cause through to the base, and replaying passes the same values.